Copying a chart image to the clipboard is broken. The chart is saved into a memory stream, and the image put on the clipboard is read from that stream, but that stream is disposed right after the copy. Pasting should give a usable bitmap of the chart.

Right now the chart bitmap is written into a MemoryStream with SaveToStream. Then Image.FromStream decodes it straight away, and the result goes into the DataObject as DataFormats.Bitmap. Two things go wrong. First, the stream position sits at the end after the write, so the decode starts reading from the wrong place. Second, a GDI+ image made by FromStream keeps depending on its source stream. The using block disposes that stream, so the clipboard object is left pointing at a closed stream by the time anything reads it.

My fix is to rewind the stream to position 0 before decoding. I then build a new Bitmap from the decoded image while the stream is still open. That copy owns its own pixel data, so the temporary image can go in its own using block. I could move the clipboard work inside the stream's scope instead, but that still leaves the data tied to the stream. A test should copy, then paste or read the clipboard bitmap after the method returns, and check that it has the chart's size.